The XcBarcodeScanner facade is missing several controls the device service offers. Apps need to suspend and resume the scan service, replace the inner result callback, prefix results with the AIM identifier, set and read decoder tags, set the scan region size, and define an effective profile, all through XcBarcodeScanner itself. Without these, apps must go around the facade. Results should reach the current callback and not a stale one, and configuration should land in the active profile.

The facade needs to pass these calls to the service and keep its own state in step. Suspension is the subtle case. While IsScanServiceSuspending is true, a scan must not reach any callback. After ResumeScanService and StartScan, and once the JVM queue drains, the scan should reach only the callback registered through RegisterInnerCallback, never the one Init installed. So registering a new inner callback has to replace the old one rather than add a second listener. I am not yet sure whether the pending "A-17" is held and delivered on resume or produced again by StartScan, so I need to check how the scan device fake queues results. RegisterInnerCallback is marked obsolete, and the test has to suppress CS0618 to call it.

For configuration, UseAimidInResult must read back true and must change the delivered text. A CODE_128 scan of "A-17" should arrive as "]C0A-17", so the symbology-to-AIM mapping is needed. SetDecoderTag(0x1a, 3) must be readable through GetDecoderTagValue. SetEffectiveProfile with the name "picking" must record enable, mandatory and description in ScanDevice.Profiles. The region size set earlier must appear in that profile's settings as the string "40" under "scanRegionSize". Settings made before the profile is defined therefore have to carry into it. The tests pin down all of these together with the suspend, resume and callback swap.